In AlertTextBehaviour, the field _scaleChangeDelta holds the absolute scale applied to the alert text each frame, not a change per step. The name misleads anyone reading the shrink animation. Rename it so the code says what it does, with behaviour unchanged.

While the alert is shown, Update adds Time.deltaTime to _durationCounter and sets _scaleChangeDelta to (_showDuration - _durationCounter + 0.5f) / 2. It then assigns that value directly to transform.localScale on x and y, with z fixed at 1. So the value is the scale itself, recomputed from elapsed time, not an increment added to the previous scale. The name suggests a delta, and that invites someone to "fix" the code by accumulating it. I'll rename the field to _scale.

This is a pure rename of a private field. Nothing outside the class can reference it, so only its declaration and the two uses in Update need editing. The formula, the _shown check and the _durationCounter > _showDuration exit stay as they are. Similar naming cleanups are happening elsewhere, such as the weapon parameters in HumanControllerBehaviour and _statElement in GlobalStatistics, so this fits that pass. No new test is needed beyond confirming the alert still shrinks the same way over _showDuration.